Several test classes each carry their own private copies of the same helpers: listing the drops on the field, finding a run of same-kind drops the game would link, and turning world points into the text that the headless host's drag and tap commands take. The copies have already drifted apart in point type and in number formatting, and a fix to one does not reach the others. The tutorial tests should use one shared version of these helpers that all test classes use, and the tutorial flow should keep behaving exactly as it does now.

The tutorial tests define four private statics for these helpers. Drops() reads every drop from Play.Shared through DropCount and GetDrop. FindChain(length) skips chef hats and returns the Vector3 positions of the first path that Extend finds. Extend is a depth-first search over same-character drops that Play.Shared.CanDropsBridge allows. Points formats a list of Vector3 as "x,y" pairs with "0.###" in invariant culture. The round and assist tests keep near-identical copies, and the round tests work in Vector2. So the same logic exists in several places with slightly different signatures. The shared Runs class, which already starts the player and skips the tutorial, is the obvious home for these helpers.

I am moving Drops, FindChain, a path enumerator and Points into Runs, along with OwnFirstCharacter for the round tests, and switching the shared API to Vector2. The host only reads x and y, and most callers already cast to Vector2. For FindChain I am replacing the first-hit Extend with Paths, which lazily lists every extension of a path, plus an optional endsWell predicate on the last drop. Callers that need a chain ending somewhere particular can then filter, instead of each writing its own search. Because Paths yields depth-first in the same order and FindChain takes First, a call with no predicate should return the same chain the old Extend found. If no chain exists, First still throws, just as the old First(x => x != null) did.

In this file, every call to FindChain, Points and Drops becomes a call to the Runs version, and the local definitions go. Lines stays, since it only parses screen text. One thing needs care: the chef-hat tap builds an array from transform.position. That array is inferred as Vector3[], and an IEnumerable<Vector3> will not convert to IEnumerable<Vector2>, so I need to write it explicitly as new Vector2[] { … } and let each element convert on its own. This file's using directives probably need a tidy afterwards, such as System.Globalization, once the local Points is gone. The round and assist tests need the same switch, and the round tests drop their Globalization import.

The shared Points uses string.Format with the invariant culture and no fixed pattern, so it no longer rounds to three decimals. The host will get slightly more precise coordinates. That should only move a touch point by less than a thousandth of a unit, but it is the one real behavioural difference, and it is worth keeping in mind if a drag or tap starts landing differently.

No new test is needed. The tutorial tests themselves pin this down. A seven-drop chain must still advance to the chef-hat prompt with the time at 30.0. A three-drop drag during that prompt must leave DropsMatched unchanged. Tapping the hat must bring up the "Great job!" text and the confirm button. If these pass, and so do the round and assist tests that share the helpers, the consolidation has kept behaviour intact.